The database setup method on Database is misspelled as PreparAsync. It is public, called from app startup and from the tests, so the typo spreads to every caller. Rename it to PrepareAsync and update all callers so it reads correctly and is easy to find.

Database exposes a public static PreparAsync that copies the bundled content file under a different name and opens QuestionsConnection and UsersConnection. The typo has spread. A comment inside its catch block names it when explaining that errors go to a DisplayAlert instead of being rethrown. The startup code awaits it before calling SessionViewModel.GlobalSession.Refresh(). The database test calls it twice while checking deletion and version handling. I'm doing a plain rename rather than adding a correctly spelled wrapper that forwards to the old name. The method is internal to this solution, so a wrapper would only keep two names alive.

Behavior must not change. The body, the alert-on-error path and the ordering before the session refresh all stay as they are. Along with the declaration, I update the comment that names the method, the startup call site and both calls in the test. The test should still compile and pass with the new name. I also still need to search the rest of the project for any other reference to PreparAsync, including reflection or string uses.